The UI code carries many stale using directives that point at resource, GUIResources and reporting namespaces nothing in these files uses anymore. Several of those namespaces no longer exist or have moved, which clutters files and can break builds. The clutter should go with no change in behaviour.

This file imports AlroVex.SI.Resources.Text, AlroVex.SI.Resources.Images, AlroVex.GUIResources.Windows and four reporting namespaces: AlroVex.SI.Reporting, its HMTL and Html variants, and Reporting.Services. As far as I can tell nothing in the file resolves a type through them. Two of them, HMTL and Html, look like duplicate spellings of the same namespace, which suggests these lines were copied in and never pruned. The same kind of stale import shows up across many UI files: windows, tab items, dialogs and controls. So I want to sweep the project rather than just this file. Where an alias is still used, as with StringResources, I keep it and only reorder it if that helps.

The risk is an import that quietly supplies an extension method or a type picked up by simple name. I also need to check that nothing loses its only source for a symbol. I plan to remove each import and rely on the compiler to flag any real dependency. No new tests are needed. A clean build of the UI project and the existing test suite passing are the check.